The list forms don't agree on which enum values they use. This form logs its caught exceptions and import-validation failures under a display-oriented error type. It gates its main-window behaviour on a synchronization show mode. That behaviour covers restoring and saving the filter and sort, freeing the minimum size, handling the wait cursor and skipping form-level Escape/Enter. Other forms use yet other error types and modes for the same purpose. I want every form to log these failures as plain errors and to key this behaviour on a single "opened as an MDI child" mode, so the forms behave the same way when hosted in the main window.

The form has two catch blocks, one around construction and one around a second initialization path. Both call ActiveDatabase.ErrorAdd with ErrorTypeENUM.WindowsShow. The two import checks pass the same type: the missing ID column check (code 51003) and the empty ID field check. In the other forms changing alongside this one, the same kind of call passes ErrorTypeENUM.Error, VariableValueError or Normal. None of these tells the error store anything consistent. I am moving all of them to ErrorTypeENUM.ErrorType_Error, because each of these sites reports a genuine failure: an exception, or a row or file that cannot be imported. I leave the rest of each call alone, including the trailing 0 argument this file passes, which some other forms omit.

Show mode has the bigger behavioural effect. Init, the filter/sort restore block, the cursor reset at the end of Init, FormClosing and the KeyDown handler all compare OAFormShowMode against OAFormShowModeENUM.ORIS_Synchronization. The other forms make the same comparisons against DisplayFormOnTask, UserControl or View. Every one of these branches describes the same situation: the form is the user's working window, not a selection dialog. In that case it uses a local wait cursor, sets MinimumSize to zero, restores FilterXML and SORT_String from settings keyed on this.Name + "/" + DBName, writes them back on close, and leaves Escape and Enter to the controls. If the caller opens the form in a mode that doesn't match the form's own check, none of this happens, and it probably never does when the form is hosted as an MDI child. So every check becomes OAFormShowModeENUM.MDIChildForm.

I could add a helper property such as IsMainWindowMode and call it from each site. Every form in the project repeats the direct comparison inline, though, and I want this form to read like its siblings. I keep the direct comparisons. That includes the inner check inside the restore block, which tests the same condition as its enclosing if. It is redundant, but removing it here would only make this form drift from the others. The comments still call this "sync mode". They describe the same behaviour, only under the older label.

The documents button opens FormBinaryDocuments with OAFormShowModeENUM.Update and then calls ShowDialog on it. The mode should match how the window is actually shown, so I pass OAFormShowModeENUM.ShowDialog. I still need to check how FormBinaryDocuments branches on its mode, to be sure nothing it did only under Update gets lost. The row resync after the dialog closes stays as it is.

Edge cases. With this change, a form opened in any mode other than MDIChildForm takes the selection path. It uses the caller's filter and sort and never writes to the user's saved settings, so any caller that still passes the old mode value loses persistence. I need to look at every call site that constructs this form, and the others in the project, and make sure the main window passes MDIChildForm. Both ErrorType_Error and MDIChildForm have to exist in their enums. If they don't, the enum definitions need updating in the same change.

A test should open the form as an MDI child, change the filter and sort, close it, reopen it, and confirm both come back. It should also confirm Escape does not close the form in that mode. Opening the form in selection mode should show the caller's filter and leave the saved setting untouched. Importing a file without the ID column, or with an empty ID value, should log an entry whose type is ErrorType_Error, and the import should return false.